For rectangular footings, the load eccentricity built from the selected load combination is wrong when there is a second column load. The second column's vertical load ends up where its moment about x belongs, so the eccentricity and every check that depends on it are off. The result also does not carry the footing's plan area, which later steps need. The rectangular eccentricity should use each column's real values and should include the footing area (width times length). A single-column case must keep working.

In the rectangular branch, the factory gets the first load's Vc, then hs1, hs2 and hs3. Here hs2 is deliberately the second load's Vc and hs3 its Hs, because that is the factory's parameter order. Next come the first load's Mxc and then, for the second load, Vc again. The old comment even admits that "one later argument" takes Vc. That slot sits between the two Mxc/Tzc pairs, so it is the second column's moment. Passing Vc there is a copy mistake, not an intended mapping. It inflates or distorts the moment whenever a second load exists.

I will pass CollectionColumnLoads[1].Mxc in that slot, with the same Count > 1 guard that falls back to 0. I leave hs2 and hs3 alone, since they match the factory's signature. I will reword the comment so it only describes that mapping. The eccentricity object also needs its area. Rather than derive it again here, I set A from CalcDesignParamModel.B(model, false) times L(model, false), so it stays consistent with the design dimensions used elsewhere. Those methods rely on static delegates that the static constructor assigns. Calling through a null one would throw NullReferenceException, but the static constructor sets the delegates before these methods use them. The circular branch probably needs its own look for the area.

A test should use two column loads with distinct Vc and Mxc and check that the result reflects the second Mxc. With a single load, the second-load arguments should be 0. A should equal B times L for the non-large-eccentricity dimensions.